When a portal login returns the enterprise's GUID, the client has no way to keep it. The value is lost instead of being saved with the system information, so later code that reads the loaded system info never sees it. We want the returned UUID stored in the system-info table and reflected in the in-memory system info right away.

SetCommonSysinfo loads SysInformation.SysInfo by querying SystemInfoEntity ordered by row_Create_Time descending and taking the first row. It sets SysInfo to null when there are no rows. The data-access object kmKkJlJyli now takes the table name explicitly in Query, as its other calls are being moved to ExecuteSql. So that query needs "systeminfo" passed as the table. I'll add a public UpdateQyUuid(string uuid) next to it. It writes the uuid column through kmKkJlJyli.Update on the same systeminfo table, so storage and loading stay in step. It then copies the value into SysInformation.SysInfo when that object is loaded. A null SysInfo just skips the in-memory copy.

The Update call carries no condition, so it probably touches every row. That seems acceptable, since loading only ever reads the newest row, but I should check how Update behaves without a filter. Exceptions are logged through CommonFunctions.WriteExceptionLog, in the same way as the surrounding code, and are not rethrown. A login is therefore not broken by a failed save. A test should pin down two things. After the call, the uuid is persisted and readable after a reload. And with SysInfo null, the call does not throw.